The fingerprint scanner on the fingerprint lock does nothing. Every member of the scanner component is an empty stub. It never follows the pointer while the player drags, never goes back to its resting spot, and never reports which keypad button lies under it. Scanning never completes and never breaks off, the scan effect never toggles, and subscribers to the button-collision event are never called. The fingerprint lock level cannot be played as a result. I want the scanner to behave as its serialized fields and signatures describe, so the lock can be played end to end and covered by tests.

Today every method on FingerPrintFinder is empty. OnCollideButton is an event with empty add and remove accessors, so subscribers are simply dropped. The CameraController getter returns null. Update, Initialize, Dispose, OnEvent, Scan, BreakScan, StartTryRaycast, SwitchScanEffectActivity and StopAll do nothing, and RaycastButton always returns null. The class already declares everything needed: default and finish points, a root of forward rays, distance from camera, an offset, move acceleration, scan time, a delay between finds, a scan effect, a timer and a coroutine handle. So the work is to fill in the behaviour these fields imply.

First I turn OnCollideButton into a field-like event so that invoking it reaches the subscribers. The controller file needs the same fix for OnButtonClicked and OnPrintsFound. CameraController becomes a lazily cached lookup. For movement, Update keeps a target position. While dragging, the target is the mouse position projected through Camera.main at _finderDistanceFromCamera, plus _finderOffset. Each frame the transform lerps toward the target, with a factor of _moveAcceleration times deltaTime clamped to 0..1. A very large acceleration then snaps in a single frame, which keeps tests deterministic. The dragging state comes from the GameDraggingStart and GameDraggingEnd events, subscribed in Initialize and unsubscribed in Dispose. When a drag ends the target returns to the current default point. Dispose also switches that point to _finishPoint, so the scanner parks there once the lock is done.

Raycasting goes through each child of _raycastsForwardsRoot, casting along its forward direction. It returns the first FingerPrintButton found in the parents of a hit collider. GetComponentInParent is there so a collider on a child of the key still counts.

Idle searching runs as a coroutine. It waits _delayBetweenFinds, then polls every frame until some button is under the scanner, clears its handle and raises OnCollideButton once. The controller is probably the one to answer by calling Scan. Scan stops whatever is running and shows the effect. It then starts the timer for _scanTime, whose callback stops everything, invokes the success callback and resumes idle searching. It also starts a watcher coroutine that breaks the scan once RaycastButton no longer returns the scanned button. I store the watcher in the same _delayedRaycastCoroutine slot, so there is only ever one coroutine to stop. StopAll stops the timer, stops and clears that coroutine, and hides the effect. Using a coroutine for the delay is simpler than a second timer, and it is cleaned up the same way.

There are edge cases to handle. Initialize creates the timer only when it is null, since a re-init should not leak timers. It snaps the transform to the default point so the first frame does not show the scanner gliding in. StartTryRaycast stops any previous coroutine before starting a new one, so repeated resumes cannot stack. The success path must call StopAll before the callback. Otherwise the watcher would still be running and would fire BreakScan when the key changes colour or the scanner moves. In my understanding the Timer type has Start(duration, callback) and Stop, and that still needs a check.

A test needs a rig: ten keys with colliders, one forward ray under the scanner, an orthographic main camera, and tiny delays and a high acceleration. It should pin down that the scanner rests at the default point when idle and follows the pointer while dragged. It should check that after the delay OnCollideButton fires exactly once with the key under the ray, and that holding still for _scanTime calls success. Moving off before then must break the scan without calling success and must resume searching. The effect should be active only during a scan. Dispose should send the scanner to the finish point.